The report unit enum `ReportCreateUtil.DATA_UNIT` is hard to read. It has only two real units, Count and Band, but it carries about a dozen other spellings. Several of them suggest the wrong unit: `Byte` and `KB` mean Count, while `BYTE` means Band. The Word table code compares against `PAK` and `BYTE`, so a reader can't tell which unit a branch handles without checking the enum. I want every report to name units only as Count or Band, with the alias spellings gone, and with the printed figures exactly as they are today.

In the table-building code of this file, each cell in the second and third columns chooses its text with a ternary on `dataUnit`. One branch formats the value with `FstaffUtil.numAddComma`. The other converts it with `FstaffUtil.changeKbAddComma`, scaled by `_chartData.isUnitKB`. The second column compares against `DATA_UNIT.PAK` and the third against `DATA_UNIT.BYTE`. The same pair of ternaries appears in three separate table-building blocks. In the enum, `PAK` is declared as `Count` and `BYTE` as `Band`, so these are really comparisons against the two real units under other names.

The root problem is the alias list in the enum. `PAK`, `CNT`, `UNIT_COUNT`, `Byte`, `KB` and many others all equal `Count`. `BANDWIDTH`, `BYTE` and `DataSize` all equal `Band`. Every file picked its own spelling, and some of them read as the opposite unit. The fix is to delete the aliases from the enum and make every caller name `Count` or `Band` directly. A new enum is not needed, and neither is a helper method, because the two canonical members already exist. Once the aliases are deleted, the compiler will flag every remaining use, so I can't miss a call site. The other report utilities (the line graph, application ranking and totals code) need the same rename, and I expect to touch them alongside this file. The lone `SRC = src` alias in the direction enum goes at the same time, and I still need to check whether anything refers to it.

In this file the mapping is mechanical. `PAK` becomes `Count` and `BYTE` becomes `Band`, in all three blocks. Because each alias had the same underlying value as its replacement, every `==` evaluates exactly as before, and no cell changes.

One thing stands out while I'm here. The third column prints plain commas when the unit is Band and applies the KB conversion when the unit is Count. That is the reverse of the second column and of the comment in another table file, which says a count unit gets commas only. Writing `Band` makes this visible where `BYTE` hid it. It is a separate question, though, and this rename must not change output, so it still needs a look on its own.

Beyond comparisons, there are a few edge cases to check. With aliases present, `ToString()` on a `DATA_UNIT` value could return any one of the names sharing that value, and `Enum.Parse` would accept spellings like "PAK". After the cleanup, `ToString()` will always give "Count" or "Band". If anything persists, logs or parses unit names as strings, it would behave differently, so I need to search for that. Switch statements on `DATA_UNIT` that list both an alias and its canonical name would already be duplicate-label errors, so those are unlikely. Still, any `case` using an alias has to be renamed too.

For tests, I'd build a small result grid and render the table with each unit. The test should pin that the second column shows `numAddComma` output for Count and `changeKbAddComma` output for Band. It should pin that the third column shows the current mapping (plain commas for Band, converted for Count), under both settings of `isUnitKB`. Having both pinned means this rename is proven to be neutral, and any later fix to the third column shows up as a deliberate change in expected values rather than slipping in unnoticed.